Opening a sealed tool and asking it for its SID file properties fails when the tool's own document hasn't been read yet. The method needs _toolDocument loaded first. Listing the SIDs inside a sealed tool should work right after opening it, with a sensible location string.

Today, when it builds each SidFileProperties, the code sets Location to "Sealed Tool : " plus _toolDocument.FileName. The comment next to it admits that ToolDocument has to be loaded before this runs. When GetSidFileProperties is called on a freshly opened sealed tool, _toolDocument is probably still null, so the dereference throws. Everything else in that block comes from the zip and the SidDocument itself, so the tool document is only needed for this one label.

I could force the tool document to load inside this method. That would do a full parse just to get a file name. Instead I fall back to zipFile.EntryFilenames[0] when _toolDocument is null. That is the name the tool document's FileName is set to, so the label should read the same either way. I'll reword the comment to match. The test should open a saved sealed tool and call GetSidFileProperties without first touching the tool. It should assert that there is exactly one entry and check its Specification.